The site tests run against whatever is already in the ipdb database, so rows left by earlier runs or by hand-testing can change what a test sees, and a run is not repeatable. Each test run should start from a known database: every table emptied and the schema's seed data, including the hospital row, put back. Tests also need an easy way to sign in as a user and land on a particular hospital in one step, the way a real user picks one after signing in, instead of every test repeating that request.

Today the `Site` fixture only makes sure the site answers at `Url`; if it does not, it runs start.sh from a root folder it computes inside its constructor and waits for it to answer or fail. Nothing touches the database, so tests inherit whatever ipdb holds. The `Sql` helper on `SiteTest` takes a mixed `ParamArray` of objects, treats an array after a statement as its `@p0`, `@p1` values, and returns the first value of the last statement. That is a fiddly convention, and it does not fit running a whole schema file.

The fixture constructor is where the reset belongs: it is shared by the "site" collection, so the reset happens once per run, after the site is known to be up, and before any test. Resetting per test in the `SiteTest` constructor would be stricter but would reload the schema for every test; a once-per-run clean start is what is asked for. I split the startup into its own `Start` method so the constructor reads as "start if needed, then reset". Because loading the schema also needs the project root, I make the root a shared value on `Site` instead of a local, and `Started` can no longer be `ReadOnly` since it is set outside the constructor.

For the reset I list tables with SHOW TABLES, delete from each, then run schema.sql again, which probably uses IF NOT EXISTS for its tables and inserts the hospital row; I need to check that reloading it on a populated schema does not fail on existing tables. I prefer DELETE over dropping the database, since that keeps the grants and the database itself untouched, and reloading the schema file rather than reinserting seed rows by hand keeps one source of truth for them. Running the whole file as one command probably depends on the connector accepting several statements in one command, which needs confirming.

Edge cases: SHOW TABLES also lists views, and DELETE on a view could fail; table names are not quoted, so a reserved-word name would break; and foreign keys could make the delete order matter. I should check the schema for any of these before relying on the plain loop. Tables that are deleted empty but not recreated keep their auto-increment counters, which tests should not depend on.

`Sql` becomes a plain `Sub` over strings run in order with ExecuteNonQuery. Dropping the parameter arrays and the return value means any test that passes arrays or reads the scalar has to change, so every caller needs a look. I also cache the connection string in a shared field, as the domain `Db` module now does, rather than reading configuration on every call.

`SignIn` gains an optional hospital code; when given, it follows sign-in with the IP_SetMHCode request through `Ask`, passing it as `MH_Code`, so existing callers keep working unchanged. A test should pin down that after the fixture runs, the hospital row exists and a table a test writes to starts empty, and that signing in with a hospital code leaves the session on that hospital, for example by a later request that depends on it succeeding.